The installer still writes its path fragments with backslashes, while the application now builds its own paths with forward slashes. The setup step that locates the device install .ini and the app's subfolder should use the same separator style, so that combined paths are consistent.

Today CEAPPMGR_INI_FILE and APP_SUBDIR are literal fragments written with backslashes. They are probably appended to a directory found under ACTIVESYNC_INSTALL_PATH / INSTALLED_DIR or to the install folder. The application side now builds AppPath and DefaultSavePath with "/" and a trailing slash. Any path the installer shares with the app would then mix separators. I could switch to Path.Combine or DirectorySeparatorChar, but AppPath and DefaultSavePath use plain string concatenation with a literal "/". Keeping the same form makes the two halves read alike and keeps the change small.

Edge cases come from what consumes these strings. CEAPPMGR.EXE probably receives the .ini path as an argument. Whether it accepts forward slashes still needs checking. APP_SUBDIR starts with a separator, so the base it joins must not end with one. iconPath keeps its backslash for now, and its callers need a look. A test should confirm that the full .ini and app folder paths come out with one separator style and no doubled separators.